The MR51 regulation-constants read/save handler still takes its medium argument as the medium type from the TelnoZo.Controlers namespace. The MR51 dialogs, and probably the read/save contract, now work with the medium type in the TelnoZo.RxCommander namespace, so the two no longer line up and the MR51 module will not build cleanly. SaveTo and ReadFrom should accept the commander's medium type and keep their current behaviour: a device medium reads or writes the regulation constants, file, printer and settings report failure on the status bar, and a foreign caller gets false.

Today SaveTo and ReadFrom both take a TelnoZo.Controlers.EMediumType. SaveTo returns false at once unless the caller is the settings control. ReadFrom does the same check against CntControlParam_Group_Settings. Each method masks the medium with MEDIMUM_INTERFACE_MASK and switches on the result. Only DEVICE does any work: it calls device.RegulationConstants_Set or RegulationConstants_Get. FILE, PRINTER and SETTINGS leave eRet at RxErrors.FAILED, and StatusBar_OperationState reports that on the status bar. The form's write and read buttons pass DEVICE_DIRECT, so the whole chain rests on one enum type.

The cause is the type's location. The callers are moving to TelnoZo.RxCommander.EMediumType, which is probably where the commander keeps the medium enum from now on, so the parameter type and every case label here must name that type. If the handler keeps the Controlers type while the form passes the RxCommander one, the calls no longer compile. I write the name out in full in the signatures, the switch expression and each case, as the file already does. This file sits inside TelnoZo.RxCommander.MR51, so the bare name would probably resolve to the RxCommander type. Still, the file may also import TelnoZo.Controlers, and the full name leaves no doubt about which enum is meant. A using alias would save some typing but would hide the move from anyone who reads the switch.

The edge case I have to check is the numeric layout of the new enum. The form passes DEVICE_DIRECT, and the handler relies on DEVICE_DIRECT masked with MEDIMUM_INTERFACE_MASK equalling DEVICE. If the RxCommander enum defines these values differently, reads and writes would quietly fall into the FAILED path. The comment that other flags are ignored only holds if the mask still covers just the interface bits.

Other code has to move with this. The form's buttonRead_Click and the write path call ReadFrom and SaveTo with DEVICE_DIRECT, and they need the same type. Whatever interface declares SaveTo and ReadFrom needs a look so the signatures still match. A test should pin down four things. Saving and reading with DEVICE_DIRECT reach the device methods. FILE, PRINTER and SETTINGS return the failure result. A caller of the wrong type gets false with no status bar update. The control is updated only after a successful read.